Sending through the HTTP mail (WebDAV) path breaks in two ways. If the server's folder-query response has no drafts property, sending crashes with a NullReferenceException instead of using the fallback Drafts location. The submission URI used to send the saved draft is also built under the drafts folder rather than the mailbox's WebDAV URL. Sending should work in both cases.

Today the drafts-folder lookup parses the PROPFIND response and returns `resultNode.InnerText` directly. When `d:drafts` is missing, `SelectSingleNode` returns null and dereferencing it throws. `FindDraftsFolder` catches only `WebException`, so this never reaches the fallback path and the send fails. I'll return an empty string when the node is null. A present but empty property already produces an empty string, so both cases will take one route. I still need to check that the caller really treats an empty string as "use the fallback", as I expect. That is better than widening the catch, which would also hide unrelated faults.

Separately, the `##DavMailSubmissionURI##` destination for the MOVE is formatted from `draftsFolder`. It should come from `GetWebDavUrl()`. The PUT still targets `draftsFolder`, and the PUT must still finish before the MOVE. The sibling senders probably build the same URI and parse the same property, so they need the same fix. Tests should cover three things: a response without `d:drafts` gives an empty string and sending continues; an empty `d:drafts` behaves the same way; and the MOVE destination uses the WebDAV URL.